The native 3D model properties panel no longer matches the domain model. The material texture flags now use a different type, and the plain specular texture is now a specular weight channel, so the specular-maps hint checks a flag that no longer exists. Importing a model from the panel should also cope with an import that yields no resource, such as a cancelled file pick, without disturbing the element. The hint must still appear whenever the model carries specular weight or specular colour textures.

Today the material editor sets MaterialSpecularMapsHint.IsVisible by masking imported.Textures with NativeModel3DMaterialTextures.Specular or SpecularColor. In the domain, the texture flags now probably live on NativeModel3DTextureChannels, and the old Specular member is now SpecularWeight. I could rewrite every reference in this file to the new type name. Instead I'll alias the old name to the new type in a using directive. That keeps the file's other uses of the flags untouched, so the only real edit is in the hint condition, which switches to SpecularWeight | SpecularColor. The check is still "any of these bits set". A model with only a colour map, or only a weight map, still shows the hint.

The import handler currently passes NativeModel3DResourceImporter.ImportAsync straight into ImportModelAsync. The four-argument ImportModelAsync now takes a delegate that returns a nullable NativeModel3DImportedResource. I'll route the call through the panel's own ImportModelAsync(owner, storage, token) helper, which can return null. I still need to check that the four-argument method treats null as "nothing imported" and does not touch the scene element or the cancellation state. Tests should cover four cases: the hint shows for weight-only, colour-only and both textures, and stays hidden with neither. They should also confirm that a null import leaves the element and its properties unchanged.